When a new world is generated on an existing WorldGenerator, the snow state from the previous world carries over. Once any earlier world reached snow height, every detail in later worlds gets the snow transparent material, even on low mountains. Each new world should start without snow, so materials match that world's own heights.

In the generator, the flag `snowing` is set to true as soon as a block's rounded y reaches `snowHeight`. It is never cleared, so details placed after that point use `atlas_nieve_trans`. Within one world that is intended, but `CreateFirstBlocks` resets `maxHeight`, `mountainCount` and then calls `ResetWorld` without touching `snowing`. So a second or third call keeps the snow state from an earlier world, and low details come out snowy. The simplest fix is to clear `snowing` alongside the other per-world resets at the top of `CreateFirstBlocks`. Clearing it inside `ResetWorld` might also work, but I'd need to check who else calls that. I'll also update the comment to say the flag lasts until the next world.

The existing material test only builds one world, so it can't catch the leak. I'll wrap the generate-and-check step in a loop over several runs on the same `world`. Each run must match blocks at y >= 10 to `atlas_nieve` and details strictly above 10 to `atlas_nieve_trans`. Because mountain heights vary, repeated runs make it likely that a snowy world is followed by a low one. Afterwards I keep the snow effect checks.